The stream helpers in PacketData.Utility take parameters with opaque names: `v` for both a seek offset and a byte count, and `a` for a stream. The meaning is unclear without reading each body. Give these parameters descriptive names so the APIs read clearly to callers and maintainers, with no change in behavior.

Right now the explicit `IFileStream` implementations `Seek`, `Peek` and `Read` all take a single `int v`. It means two different things. In `Seek` it is a relative offset passed to `base.Seek` with `SeekOrigin.Current`. In `Peek` and `Read` it is how many bytes to fetch. The same pattern shows up in `AdvanceStream(int v, IFileStream a)` and in `TakeBytes(int v)`. I'll rename by role: `offset` wherever the value moves the position, `numBytes` wherever it sizes a read, and `stream` for the stream argument. Those describe what the value does, unlike vaguer options such as `count` or `n`.

This is purely a rename. The `AtEnd` guards, `Peek` seeking back by the returned buffer's length, `Read` truncating on a short read, `TakeBytes` throwing when asked for more than `UnreadCount()`, and `AdvanceStream` seeking only for positive offsets all stay as they are. The remaining files still need a look for other single-letter parameters. Existing tests should pass unchanged. The one thing worth pinning down is that a short read still returns a truncated array and that `Peek` leaves the position where it was.